The joined name string for the characters on the battle team repeats or misorders names instead of listing each character once in sorted order. Separately, exporting character data can crash when a character is flagged as a hero but is not hero data.

GetBattleCharacterNames walks the list of battle characters, finds a minIndex on each pass and appends that character's name with a "+" separator. Nothing is ever swapped into place, though. The selection therefore probably keeps landing on the same or wrongly placed entries, and the names come out duplicated or out of order. I'll complete the selection sort by swapping characters[i] with characters[minIndex] after each pick. Swapping in place would reorder whatever GetAllOnBattleCharacter returns, and that may be the manager's own list. So I'll sort a new List copy to keep the user data untouched. A test should check that the result holds every battle character exactly once, in ascending order, and that the source list's order is unchanged afterwards.

In the JSON export, the code casts to HeroData whenever data.Data.IsHero is true. An object flagged as a hero but of another runtime type throws on that cast. I'll also require that data is HeroData, so those entries skip the hero-only fields instead of crashing. It is still worth checking how such mismatched objects come about.